Bullets and skill launch effects pick the actor's hit point with a bare index 1, and nothing says which body point that is. Callers should name the hit point they mean, the middle of the actor, so the spawn position is clear and stays right if the indexing changes.

Right now Actor.CreateBullet calls GetHitPointPos(1) and the doc comment only says "hit point 1". SkillShow does the same in several places: the launch effect, the bullet's start position and the team hero hit position. The index is a magic number. Anyone reading it has to know that slot 1 means the middle of the body, and if the hit point table is ever reordered these calls will quietly point at the wrong spot. I want to cast ActorHitPoint.Middle to int at each call site. That keeps GetHitPointPos taking an int and leaves its signature and other callers alone. MapLogic has the same kind of cleanup, its loop limit of 4 becoming EdgeDir.Num.

The behaviour only stays the same if ActorHitPoint.Middle really equals 1. I still need to confirm that in the enum before I switch the call sites. I will also update the doc comment so it names the Middle hit point instead of an index. A check worth keeping would assert that (int)ActorHitPoint.Middle equals 1. Another would confirm that a bullet spawned by CreateBullet starts at the same position it did before.